The park scene manager is hard to read in a few places. In the slide-movement code, each direction declares a local variable with the same name as the class's array of area offsets. One line therefore uses both `movePos` and `this.movePos` with different meanings. The arrow handler takes a parameter called `delta` even though it is a direction value. The neko factory lookup also goes through a redundant intermediate object. I want these spots tidied so the intent is obvious, with no change to how sliding, arrow taps or neko creation and removal behave.

Each of the four slide branches works the same way. It clamps `moveNowtime` to at most 1 and builds a destination vector that takes one axis from an entry of the `movePos` field, sometimes negated, and keeps the other two from `park.localPosition`. It then lerps `park.localPosition` from `startPos` toward that vector. The trouble is that the local is also named `movePos`, which shadows the field. The field is still reachable, but only through `this.movePos[...]`, so the right-hand side of the declaration reads as if the variable refers to itself. A reader has to stop and work out which `movePos` is which, and a later edit that drops a `this.` would quietly index the wrong thing or fail to compile.

I'm renaming the local to `targetPos` in all four branches. That name says what the vector is: the end point of the lerp. I could instead rename the field, but it is probably referenced elsewhere in the class and maybe set up in the inspector. Renaming a serialized field risks losing its assigned values, so changing the four short-lived locals is the low-risk option. Only the declaration and the `Vector3.Lerp` argument change in each branch. The `this.movePos[n]` indices, their signs, the axes kept from `park.localPosition`, and the `moveNowtime >= 1` completion checks stay exactly as they are.

`PushArrow(int delta)` casts its argument straight to `MOVEDIRECTION` and stores it in `direc`. The value is an enum code, not an amount of change, so `delta` is misleading. I'm renaming the parameter and its XML doc `param` tag to `direction`. The method name and signature stay the same, so callers that pass a positional int, including UI button bindings, which bind by method and argument type, are unaffected. The one thing that would break is a C# call using the named argument `delta:`. I still need to search the project for that, though it is probably absent.

The two `MainNekoFactory` lookups call `GameObject.Find("MainNekoFactory").gameObject`. That is redundant, because `Find` already returns the GameObject. Each one then stores the result in a throwaway local (`nekoPure` or `nekoDelete`) before calling `GetComponent`. I'm collapsing each into one expression that calls `GetComponent<MainNekoFactory>()` directly on the result of `Find`. If the object is missing, the old code threw on `.gameObject` and the new code throws on `GetComponent`, so the failure mode is unchanged. I'm not adding a null guard here, because that would be a behaviour change outside the scope of this tidy-up. The calls that follow, `LoadParkNekoList`, `CreateNeko` and `DestroyNeko`, stay as they are.

Nothing else in the file depends on the renamed locals, since they are scoped to their branches. The removed intermediate GameObject variables are not used after the `GetComponent` call in either branch. I don't expect changes anywhere else beyond the search for named-argument use of `PushArrow`.

Because this is meant to be behaviour-preserving, a test should pin down the existing results. For each direction, the park container should finish a slide at the expected target. For the vertical branches that is the negated or plain y from `movePos[1]` or `movePos[0]`, with x and z unchanged. For the horizontal branches it is the negated or plain x from `movePos[2]` or `movePos[0]`. `IsMove` should clear once `moveNowtime` reaches 1. `PushArrow` should still ignore taps while `IsMove` is true and should map each int to the same `MOVEDIRECTION`. Toggling the overlook state should still create or destroy the nekos through the factory.